In the rocket controller, the field that holds each freshly spawned rocket is named `rocketPrefab`, the local for the spawned smoke effect is `smk1`, and the second homing missile's local is `rocketPrefab2`. None of these holds a prefab. They all hold instances created at fire time, while the actual prefab is `rocketConstant`. Anyone reading or changing the firing code can easily mistake which object is the template and which is the live projectile. The names should describe what the variables actually hold. Firing behaviour, damage, offsets and collision handling must stay exactly as they are.

Every firing path in this class follows the same pattern. The straight rocket case, the homing pair, the burst coroutine, `fire(Transform player)` and `fireBullets` each instantiate `rocketConstant`, assign the result to the private `ConstantForce rocketPrefab`, and then configure it. Depending on the path, that means setting relativeForce or a world-space force, setting a rigidbody velocity, parenting and rotating it, reading its RocketScript to set damage, and ignoring collision with `ignoreCollision.collider`. Most paths also spawn smoke into a local called `smk1` and parent it to this object. The homing branch adds a second local, `rocketPrefab2`, for the right-hand missile.

The problem is purely naming. `rocketPrefab` never points at a prefab; it holds whichever clone was spawned most recently, and it is overwritten on every shot. The real prefab sits next to it as `rocketConstant`. Having both in the same expression makes it read as if code were mutating the asset, for example when `relativeForce` is set on "the prefab" or "the prefab" is reparented under the muzzle. `smk1` is simply opaque. I'll rename them to `rocketInstance`, `rocketInstance2` and `smokeInstance`. This matches the wider cleanup going on around it, where other scripts replace vague or misspelled names such as `flag`, `Temp`, `__healthCont` and `OnShiledPickedEvent` with descriptive ones.

I considered going further. The field could become a local in every method, since each path assigns it and uses it right away. The five nearly identical spawn blocks could also be folded into a helper. I'm not doing either here. A field rename on a private member carries no risk, whereas changing its lifetime or restructuring the paths changes the shape of the class and deserves its own review. The `rocket` field has the same last-spawned meaning, but its name is not misleading, so I leave it alone. The existing comments about relativeForce versus force, the double damage for straight shots, and the -3/+3 offsets stay as written, because they describe behaviour and not variable names.

Edge cases to watch are mostly about completeness. Every reference has to move together, including the ones inside `StartCoroutine(Home(target.transform, ...))` calls and the `Physics.IgnoreCollision` calls. `rocketPrefab` is private, so nothing outside this class can reference it. Because it is private and not serialized by the Inspector, renaming it also cannot lose any scene or prefab data, which would be a concern for a public field. The locals are block-scoped, so renaming them cannot collide with anything. I also need to make sure `rocketInstance2` stays a separate variable from `rocketInstance`. Collapsing them would not send both Home coroutines the same transform, because each call is given its transform at the moment it starts.

Nothing else in the project needs to change for this class. The accompanying renames elsewhere have their own dependencies. `OnShieldPickedEvent` has a subscriber in the tutorial script that must be updated in step. The string-based `Invoke` targets `ReleaseCamera` and `hideFiringArrow` must match their method names exactly, because Invoke looks them up by name at runtime rather than at compile time.

For verification, a compile is the main check for this file. Beyond that, a play-mode test should confirm behaviour is unchanged. A straight rocket shot should still get relativeForce (0, 0, rocketSpeed) and damage*2. A homing fire should still produce two missiles, offset left and right, each driven by Home with plain damage. A burst should still fire FireBrustCount rockets spaced by fireTimeDelta. `fireBullets` should still set a velocity along the yaw heading. Smoke should still end up parented under the controller.